The static class that drives the main conversion pass is named Copyright_LorriVik_g2276. The name says nothing about what the class does, and it is hard to read or search for. The converter calls into this class from many places: statement emitters, loop handling, lambda conversion, attribute and declaration conversion. Each call site therefore carries an opaque name. The class should get a descriptive name that reflects its role as the main pass, and every reference across the project should be updated to match. Converter behaviour must not change in any way.

Today this file reaches into the static class Copyright_LorriVik_g2276 in two ways. The first is its _g2278 field, which holds a line of text. The code checks whether that line starts with "return", and it uses the line to compute the indentation for opening braces through _g1575.Copyright_LorriVik_g1586. The second is its _g2279 method, which converts a call statement. That call takes the statement text, context.Settings, the context, and whether the statement spans lines. None of this logic is wrong. The problem is only that the owning class has a name that tells a reader nothing. Other files lean on the same two members heavily: the break insertion, event null checks, with blocks, loop temporaries, attribute conversion, and LambdaConverter all call through this class.

I am renaming the class to MainPass and updating every call site. I considered adding a descriptive wrapper or alias and leaving the old class alone. That would leave two names for the same static state, and it would not clean up the many existing references. A straight rename keeps one source of truth. Because _g2278 and _g2279 keep their current names and signatures, the change is mechanical. Renaming those members too would be worthwhile, but it is a separate step. Keeping it separate keeps this change easy to check.

The risk is a missed reference. The class declaration and the references across many partial-class files all have to change together, or the build breaks. Some files I still need to look at may also refer to the class by name, for example in reflection or string lookups, and a compiler would not catch those. A project-wide search for the old name should come back empty. The right test is that the build succeeds and that existing conversion output is byte-for-byte identical. That includes the brace indentation, the "return " + _tempReturnName emission, and the trimmed call statements, since the field and method behave exactly as before.